Several identifiers in the LocationRecord code are misleading or misspelled. The fraction helper's output parameter is called `molecule` instead of numerator, `ConvertDegreeAngle` takes an opaque `b10` flag, and elsewhere there are typos like `Copy2Clipbord` and `MomoEdit` and a copied `MainWindow_Loaded` handler name. Rename them to say what they mean so the code is easier to read and maintain. Behaviour must not change.

In this file, `Convert` splits a double into a numerator and a denominator. It searches i from 1 below 1000000 for a ratio within 0.000001 of the value. Its first out parameter is named `molecule`, which is probably a literal translation and reads oddly in English, so I'll call it `numerator`. `ConvertDegreeAngle` has a `b10` flag that switches between S/N/W/E output with six decimals and the degree-string path through `DoubleToDegree`. The name gives no hint of that, so `decimalDegrees` fits better. I'm keeping the parameter rather than replacing it with an enum or a second method. That keeps the signature and the default of false, so positional callers need no edits.

The risk in renaming a parameter is callers that pass it by name, like `b10: true`. I need to search the project for those. `Convert` is private, so its rename stays inside the file. Alongside this I'm fixing the matching typos in other files: `Copy2Clipboard` and `MemoEdit` together with their call sites, `AddPosition_Loaded` together with its `Loaded` subscription, and the `ab` field in `ImageData`. A test should check that both output formats and the fraction results come out exactly as before.